In the layer-selection handler, the local holding the selected list item's position is called `index1`. That name says nothing about what it holds, so the lookup of the matching `LayerData` is harder to read than it should be. Give the local a descriptive name. Selection behaviour must stay exactly the same.

When the user selects an item in `listViewEx_Layer`, the handler clears `m_userChange`. It then reads the first selected item's `Index` into `index1` and walks `m_LayerList`. Each layer's `m_stChangeName` is compared with that item's first subitem text, and a match becomes `m_CurrectLayer` and fills `textBoxX_LayerName`. There is no break in the loop, so when names repeat the last match wins. The existing comment already says this, and I am leaving it as it is. The only trouble is readability: `index1` suggests there might be an `index2`, and it hides that the value is the selected row.

I am renaming it to `selectedIndex` and updating its one use in the loop. I am not pulling the selected item into a local or adding a break, because either would be a behaviour or structure change beyond a plain rename. Other handlers are getting the same kind of cleanup, for example the grid click handler whose `str1` and `str2` cell values are being named after their columns. No test should change. Selecting a layer must still fill the name box the same way, including the duplicate-name case.